Several methods in the business layer have misspelled names, such as a lowercase "all" in the private device-family helper and a stray "l" in the material getters. They make the API awkward to read and search. The names should follow the usual GetAll… PascalCase pattern, with behaviour left the same.

In this class, `GetAllDeviceFamilies` calls a private helper named `GetallDeviceQpdFamilies`. That helper builds a `QpdProductManager` and picks `PCC_AIRTERMINALS` or `PCC_EXHAUSTAIRTERMINALS` based on the airside. The lowercase "all" breaks the `GetAll…` naming used elsewhere in the class. I'm renaming it to `GetAllDeviceQpdFamilies`. Because it is private, the only callers I need to update are inside this class, starting with `GetAllDeviceFamilies`. The method body stays as it is.

I'm doing the same cleanup on the public material getters at the same time. `GetlAllMaterials`, `GetlAllMaterialsForSides` and `GetlAllMaterialsForRoof` become `GetAllMaterials…`, and the local `systames` in `GetAllSystems` becomes `systems`. The material getters are public, so the view model calls through `serv` must change too. I'd rather rename outright than leave the misspelled names as forwarding wrappers, because that would keep the typos alive. I still need to search the solution for any other callers, including reflection or XAML bindings that use the old names as strings. No behaviour changes, so a build is the main check. Existing tests of the material lists and device families should pass unchanged.